Each test file has its own way of bringing a tab page into view before it acts on a control. Some list every enclosing tab page by hand, some set one TabControl directly, and one walks the control's parents. Some of these pump messages afterwards and some do not. The propulsion tests also open label pickers through their own reflection call, although the harness can already click a label. I want one shared way to say "show the page that holds this control", used by every suite, so tests name only their target and stop repeating the nesting.

In this propulsion test file, a private static Show(Harness, params string[]) takes the full chain of tab pages, for example "tabPage_propulsion", "tabPage_vsp", "tabPage_vsp1". It selects each page on its parent TabControl and then calls h.Pump(). The caller has to know the nesting and spell it out outermost first. ComponentTests has a different Show that takes a control and walks up its parents. InputOutputTests has a Select that sets one named TabControl. Other tests set tabControl_main and tabControl_settings by hand. Drive also calls the protected Control.OnClick through reflection for labels. That is the same thing Harness.ClickLabel already does.

The cause is that no helper is shared, so each suite reimplements the step and encodes the form's layout in its own way. The ComponentTests version is closest to what I want, because it needs only the target. It selects inner pages before outer ones, though, and I would rather mimic a user, who picks the outer tab first. So I will put one method on Harness that walks from the control up through Parent and collects every TabPage, inserting each at the front so the list runs outermost first. It then sets each page as its TabControl's SelectedTab. Passing a TabPage works too, because the loop starts at the control itself and picks the page up as the innermost entry.

I could keep the varargs form here and move it into the harness. That still forces callers to repeat the hierarchy, and it breaks quietly if a page is moved between tab controls. Walking the parents derives the chain from the live form, so the call sites shrink to the target's name: h.Show("tabPage_vsp1"), h.Show("tabPage_zdrive_" + d), h.Show("tabPage_thrusters"). In Drive, the reflection line becomes h.ClickLabel(control). After that this file probably no longer needs the BindingFlags import, which I should check.

One difference matters. The local Show pumped messages after selecting, and the shared method will not. In the VSP and thruster tests the next step is h.Pump(predicate), which should wait for the streamed label anyway. In the z-drive loop, Show is followed directly by Drive, which sets controls and reads registers without pumping first. That path probably does not depend on the page being painted, but I need to run it to confirm. If it fails, the fix belongs in the harness method, not in a local pump. The other suites' call sites change the same way. ComponentTests' Pick and its inverter and sgenerator tests, the InputOutputTests Select calls, the navigation tests, and the settings tests that set tabControl_main and then tabControl_settings for tabPage6 all collapse to one call.

For edge cases: a control that is on no tab page yields an empty list, and nothing is selected, which is harmless. Every TabPage's Parent is expected to be a TabControl, and the old helpers cast it the same way. Pages nested three deep, such as the vsp and zdrive ones, are exactly the case where the old argument lists were longest. Selecting a tab that is already current should be a no-op.

The existing tests serve as the check. The vsp1, vsp2, z-drive and bow-thruster tests must still see their streamed values appear, for example "799", "640" and "THRUST: 1700", once the page is shown. Drive must still read back each register after label picks go through ClickLabel. The settings test's switch to tabPage6 before button_reset should confirm that the parent walk selects both the settings page and the inner page.